In the shop, goods with no purchase limit still get a greyed-out, disabled buy button whenever their limit count minus the bought count is zero or less. Players should always be able to buy unlimited goods; only goods that actually have a limit should lock once it runs out.

Right now this item view computes `num` as `buyCountLimit` (from `ShopManager.GetBuyLimitCount`) minus `goodsItemData.buyCount`. It enables `buyBtn` only when `num > 0` and greys it out via `StyleManager.SetObjectGray` otherwise. The switch on `buyLimitType` only picks the label text, so the button ignores the limit type. Goods whose limit type is None therefore lock as soon as their limit value doesn't exceed the bought count. That value is probably zero or meaningless for unlimited goods.

The fix is to treat `BuyLimitType.None` as always enabled and keep the `num > 0` check for the other limit types. I'm not rewriting `GetBuyLimitCount` to return a huge number for unlimited goods, because that would also feed into other callers and labels. The same rule belongs in the other shop view's normal and Fashion branches, which use `buyLimitCount - buyCount` directly. A test should pin down that a None-type item with zero remaining stays enabled and not grey, and that a limited item with zero remaining stays disabled.